Several test classes each build their own resource manager for the "Easy_ZE_4DI2AI2DO.Resources" strings. They also each work out the wizard's selected tab page in their own way, through private helpers or inline casts of the "Tab" control. The result is duplication and inconsistency. I want every test class to read localized messages and the current page the same way, so the suites stay uniform and easier to maintain.

ProvaTests holds a private ReadOnly `testi` ResourceManager over "Easy_ZE_4DI2AI2DO.Resources" with the assembly of Procedura_guidata. It reads the selected page by casting `Campo(f, "Tab")` to TabControl and taking SelectedTab. FirmwareTests copies the same field. LetturaInvioTests has private `Testo(nome)` and `Pagina(f)` helpers. RicercaTests builds a fresh ResourceManager inline. NavigazioneTests has its own `Pagina` that returns the page name as a String, not the TabPage. I am moving to one shared `Testi` resource manager and one shared `Pagina(f)` that returns the selected TabPage. They probably belong next to `Campo`, `Premi` and `Chiudi` in the common test helper code, which I still need to check and extend.

Because the shared `Pagina` returns a TabPage, NavigazioneTests must compare against `Pagina(f).Name`. Its private string-returning version would clash with the shared one, so it has to go, as does the LetturaInvioTests copy. A shared `Testi` would collide case-insensitively with ProvaTests' own `testi` field in VB, so I drop the per-class fields rather than keep both.

Behaviour must not change. The `Assert.Same` checks against TabPage30 and TabPage33 in ProvaTests should still compare the same objects. The message texts such as TestErr and StNonConnesso should still come from the same resource base name and assembly. The existing tests passing unchanged is the check.